Several tests capture console output by hand: they save Console.Out, redirect it to a StringWriter, run commands, then restore it. This boilerplate is repeated in the postcard, jumper and menus tests. I want one shared way to get the console text written while a set of test commands runs, so the tests stay short and consistent.

Today PostcardTests' back-button test swaps Console.Out for a StringWriter, runs "click Back" and "run 1" through TestGame.Do, and puts the old writer back. Only then does it count lines equal to "Ad forced". JumperTests and MenusTests copy the same pattern with other commands. The copies drift in small ways: one writes System.Console while the others import System. Each file needs its own using lines just for this. I'll put the capture in TestGame as a helper that takes the commands as params, runs each through Do, restores the console and returns the text. A params array covers both the single-command case in menus and the two-command cases.

Restoring Console.Out happens only when every command returns normally. A throwing command would leave output redirected, just as today. A try/finally could fix that but isn't required for this cleanup. Afterwards the postcard file no longer needs using System. The tests' assertions stay unchanged, so they still pin one "Ad forced" line and the scene number.